In the method that builds each bin row, the local label holding the per-row standard-deviation text is called `dbt`, which tells a reader nothing. Give it a name that says what it shows, so the code is easier to follow. Behaviour must not change.

Each bin row gets a Label placed at x 250 with a 38 by 20 size. It is always added to the form's Controls and to `binDeviationLabels`. It gets text from `m_Layer.DeviationLabel(idx - 1)` only when `DistributionMode` is `StandardDeviation`. The comment explains that the label exists in every mode so row indexes stay aligned across the lists. The only problem is the local name `dbt`. It is unclear what it stands for, and it hides the fact that this label is the row's deviation label. Naming it `deviation` matches the list it goes into and the `DeviationLabel` call that fills it.

This is a local rename within one method. The location, size, text condition and both Add calls stay exactly as they are, and no other code refers to the local. I will rename every use in that block together so none is left behind. Nothing in the behaviour moves, so no new test is needed. Building and opening the control in standard-deviation mode and in one other mode is enough to confirm the rows look the same.